When one ProcessSetValues JSON file is unreadable or malformed, loading the process set value files fails and no sets are loaded. A bad file should be skipped and reported as a system alarm and in the log, so the remaining sets still load. Separately, when an ADS connection is passed in, the code should use it and not fall back to building one from AdsController.

The loop over the directory takes every file whose name contains "ProcessSetValues" and ".json" and reads it into a ProcessSetValuesFile. Nothing around that read catches errors, so a malformed JSON or an IO failure on one file escapes the loop and stops all later files from loading. I'll wrap the per-file body in its own try/catch. I'm not putting one try/catch around the whole loop, because that would still abandon the rest. In the catch I raise AlarmServer.AddSystemAlarm with the file name and the exception message and call Logging.Write(ex). The operator sees it, and the other files are still added to sets. A test should put one broken file next to valid ones and check that the valid ones load and one alarm is raised.

In the parameter loop, when parameter.Variable is null the code takes the AdsController branch whenever AdsController exists and OpcController is null. It ignores an `ads` instance the caller already gave. Adding `ads == null` to that condition keeps a supplied connection in use. What happens in the other branches when `ads` is set still needs a look.